When a program ends with RETURN, the value it gives back never reaches the user. The run ends with only a plain "done" line. The success line and the debugger's end status should show the returned value, so a sequence like triple(2.5) tells you it gave 7.5.

Right now ProgrammingViewModel writes the output lines, then either the error or Loc.Get("programming.run.done"), and passes that same text to Debugger.End. CatenaRunResult already carries Value, the formatted last value, but nothing records whether RETURN produced it. Showing every last value would be wrong: a program that just ends on an expression is not "returning" anything. So I'll add a Returned flag to the result record with a default of false, which keeps other constructions compiling. CatenaProgramRunner fills it from outcome.Returned on completion, and I need to check that SequenceRunner's outcome actually exposes that.

In the view model I'll build the done text once, using the "programming.run.returned" resource with the value when Returned is true, and use it for both the StatusOk line and Debugger.End so the two cannot drift apart. The resource string needs adding. The test runs "SEQUENCE triple(x) / RETURN x * 3" with x set to 2.5 and checks that the last StatusOk line is exactly "Done. Returned 7.5.". That pins down both the wording and the number formatting.